When the auto-EAN article range in the settings dialog is entered backwards, with "from" greater than "to", saving is refused. The dialog then jumps to the Diverses-3 tab, even though the offending field sits on Diverses-4. The user lands on the wrong page and cannot see what needs fixing. The validation should bring up the tab that actually holds the field. Nothing may be stored in that case.

Separately, we want tests confirming two things. The location field and the operator-settlement switches on the company record survive a save and reopen. The operator settlement report (2300) runs correctly against a company record written by the settings dialog.

The save validation in the settings form compares int.Parse of xtbDiv4AutoEAN_ArtikelVon with xtbDiv4AutoEAN_ArtikelBis. When "from" is larger, it selects a tab and focuses xtbDiv4AutoEAN_ArtikelVon. The tab it selects is ultraTabPageControlDiverses3, but the field's own name says it lives on Diverses-4. Focusing a control on a hidden tab page does not make it visible, so the user probably just sees the wrong page and no obvious error. The fix is a one-word change to ultraTabPageControlDiverses4. Other branches of this validation chain might also point at the wrong tab and probably deserve a look, but this is the one being fixed.

The harder part is pinning this down with a test. The existing tests drive form 18 through k.Starten with a sequence of handlers, such as Maske to fill fields and Klick to press a button. I enter 500 as "from" and 100 as "to", then click btnSchliessen. Validation should keep the form open, so the next handler has to match the still-open formQUANERIX. That handler checks that ultraTabControl1.SelectedTab.Key is "Diverses-4" and only then clicks btnAbbrechen. If the wrong tab is selected, the handler never matches and the run fails. That is exactly the behaviour I want the test to lock in. I also check afterwards that faautoeanarnrv in kafasql for fakey 'FA' is still 0, so the rejected values were not written.

While I'm here, I'm adding a round-trip test for the company record. It sets tbDiv1Ort to "Salzburg" and ticks ucbDiv1BedAbrWG and ucbDiv1BedAbrHausbel, then closes. It reopens form 18 and asserts the values came back, leaving with btnAbbrechen so nothing is rewritten on exit. This guards the load/save mapping of those Div1 fields. It needs no database assertion because reopening reads from storage anyway.

Next, I want a test showing the operator settlement report (2300) runs against a company record as the settings dialog writes it. That means starting 18 and closing it, rather than hand-seeding kafasql. The report definition DBO_AuswBedienerabrechnung.drabelio has to be copied from Auswertungsumgebung.Quellordner() into a Reports folder under k.Verzeichnis. I then insert an operator 7 "Anna" into lorvoro and a receipt in zenlavio keyed 'rg1', with dates taken from fadatum on the FA record and prke 7. I add one payment line in kaprzlqusql of type BA for 12.5. The report should then list a line matching "7 Anna BA 12,5". I allow either comma or dot in the regex, since the decimal separator depends on culture.

Driving formKAPRBASQL has one wrinkle. btnAusgabe opens a modal preview, so clicking it synchronously inside the handler would block the test driver. I add a small helper, Ausfuehren, that posts PerformClick through BeginInvoke and returns true. Bedienung.Feld<Button> fetches the button even when it is declared on a base form. The preview handler matches on a title starting with "Preview", captures Bedienung.Texte, and closes it. A final handler closes formKAPRBASQL via btnSchliessen, and I assert that Starten returns 0.

The edge cases these tests cover are an exit that validation refuses, values surviving a reopen, and decimal formatting in the report text. The only production change is the tab reference.